The request in this service accepts gzip and deflate. The code that reads the response body decompresses it in two places: once for a successful response and again when it reads the body of an error response out of a WebException. The two copies are the same today, but they can drift apart, and then one path would misread a compressed body that the other handles. Reading a response body should work the same way on both paths, with no change in what the callers get back.

Right now the success path opens `response.GetResponseStream()` in a using block. It then wraps the stream in a `GZipStream` when `ContentEncoding` contains "gzip", or in a `DeflateStream` when it contains "deflate", and feeds the result to a `StreamReader` and a `JsonTextReader`. The error path does the same thing inline on `(HttpWebResponse)exc.Response` before handing the stream to a `StreamReader` and calling `ReadToEnd`. Nothing is broken. The problem is duplication. The request advertises both encodings, so any change to how bodies are decoded has to be made twice.

I'll pull the decision into one private static method that takes an `HttpWebResponse` and returns the body stream, already wrapped for its encoding. Both call sites then become a single call. I'm not folding the readers into the helper, because the two paths consume the body differently: one parses JSON, the other reads it as text. The comparisons stay exactly as they are, lowercasing `ContentEncoding` and checking gzip before deflate, so decoding behaviour does not change. The other client has the same duplication and gets the same extraction. That one keeps its existing null check on `ContentEncoding`. Whether this file needs that check too still needs a separate look; this refactor doesn't change that behaviour either way.

One small difference comes from the success path's using block. It will now dispose the wrapping stream rather than the raw one. Disposing a `GZipStream` or `DeflateStream` also closes the inner stream by default, and the `StreamReader` already disposed it, so cleanup is equivalent. A test should check that the same JSON and the same error text come back for gzip, deflate and uncompressed responses on both paths.